In the inspection assignment code, the local that holds the assignment collection loaded for a group is called oDupeCollection. The name suggests a duplicate check, but the code only loads the assignments in one group to see whether any exist. It should get a name that says what it holds, matching the review assignment code, so readers don't misread its purpose.

The code asks ServerApplication.NewComponent for a UseInspectionAssignmentCollection and sets AssignmentGroup to sAssignmentGroupKey. It then calls Load and clears bRecordFound only when the load succeeds and Count is zero. If the factory returns null, nothing is queried and the flag stays true, as the comment says. So the collection holds the assignments belonging to one group. "Dupe" hints at finding duplicates, which this code does not do. The review assignment code has the same pattern with a variable named oReview, and that name is vague too.

I'm renaming the local to oGroupAssignments in both places so the two methods read the same. This is a pure rename. The null guard, the AssignmentGroup filter, the Load call and the IsSuccess/Count check keep their exact behavior. The variable is local, so no other code refers to it. Tests only need to show that nothing changed: bRecordFound stays true when the group has assignments or when the factory returns null, and becomes false when a load succeeds with no rows.